The sister-app links, cross-promo state and cross-promo manager only come into being when the start screen is built. Remote settings that arrive during the earlier logo intro scene are therefore missed. These services should exist and listen from the very first scene.

Right now `RemoteData.Build` creates everything in one go: the `AppDataLoader`, `AppsIdentifiersContoller`, `CrossPromoStateController`, `CrossManager`, and the `PromoSlots` over the grid cells. It needs the `StartScreenController` and a parent transform, so only the start screen can call it. The logo intro scene set up in `Scenes` gets none of these listeners, so anything pushed by the remote settings before the start screen loads has no one to hear it. Calling `Build` from the intro scene is not an option, because the slots need the start screen and the grid. I also want the app data loader to stay tied to the start screen. So I'll split the three services into a parameterless `Services()` and have both `Build` and the intro scene call it.

The edge case is duplication. Once the start screen builds, a second copy of each service gets created. My understanding is that these are kept across loads and that later copies give way to the existing ones. That still needs a look, to confirm that each class persists and discards its duplicate without wiping any state it already holds. A test should run intro then start screen and check that exactly one instance of each service remains, and that a setting received during the intro is still reflected afterwards.